The board logic uses cryptic names that make it hard to follow. The path-finding code keeps its set of already-explored fields in a field called `hs`, and the row-detection loop names its loop variable `temp`. These names say nothing about their purpose. I want them renamed so the code reads clearly, with no change to how path-finding or line removal behaves.

In `ExistsWay` the code clears `hs` and `LastWayFound`, seeds the way with `from`, and calls the recursive `ExistsWayF`. That method adds the current field to `hs`. It then recurses into neighbors that are not in `hs` and whose `FieldType` is `LogicFieldType.None`. So `hs` is the set of visited fields, and I'm renaming it `visitedFields` at the declaration, the `Clear` call, the `Add` and the `Contains` check. Its type stays the `CALSARIO.Library.Collections.HashSet<LogicField>` it is now. The field is private by default, so no outside code should be able to reference it. It is still worth a quick search for `hs` elsewhere. In the loop that copies `fieldsToRemove` into `fieldsToRemoveDic`, `temp` is really a field, so it becomes `field`. That name is already the loop variable in `ExistsWayF`, but the two are in separate methods and don't clash.

This is part of a wider naming cleanup in the game UI code. Other files get the same treatment: `ge` becomes `gameEndControl`, `grid0` becomes `fieldTypeGrid`, and the grid-length variables become `rowHeight` and `columnWidth`. Nothing should change at runtime. A useful check is that an existing path-finding scenario still returns the same result and the same `LastWayFound`, and that detecting a row still removes the same fields.